The validation code for the 2023 forms has clutter that makes it harder to read than it needs to be. It assigns the form to payer and recipient interface variables and then null-checks them, which can never fail. It also builds constant JSON keys through interpolation of string literals. Please simplify both spots. Validation results and the JSON output must stay exactly the same.

In the validation setup, after the recipient field names are registered, the code assigns `this` to an `IFireFormPayer` local and an `IFireFormRecipient` local, checks each with `is not null`, and only then calls `PayerValidation` and `RecipientValidation`. `this` is never null inside an instance member, so both guards always pass. I'll pass `this` straight to the two validators. The class has to implement both interfaces for those assignments to compile, so the implicit conversion at the call sites is fine. The order stays as it is: payer, then recipient, then `FormValidation`, which the comment relies on because all three add to the same error list.

In the result builder, the keys `isPayerValid`, `isRecipientValid` and `form` are written as interpolated strings that embed string literals. I'll write them as plain escaped literals and keep interpolation only where `validator_error` is inserted. The output text has to match character for character, including the quoting and the rule that each key is added only when false or non-empty. A test should check that a valid form still gives the bare braces and that the documented failing-EIN example still gives the same output.